Sound loading in LoadContent iterates a hard-coded 69 times, and a comment warns that this number must match the sound file table. Adding or removing a sound therefore means editing a magic number, or loading overruns an array. The loop should follow the sound file list itself. Drop the pointless cast to Game when the ScreenManager is built as well.

Right now LoadContent loads a SoundEffect for each index from 0 up to, but not including, a literal 69. It reads the name from GlobalMembersAudio.gSoundFiles and stores the result in gSoundEffects. The comment above the loop says the count has to match both arrays. Nothing enforces that, so if the two drift apart the loop reads or writes past an array's end. The natural source of truth is gSoundFiles.Length, because that array drives which assets get loaded.

With that bound there is one remaining constraint: gSoundEffects must be at least as long as gSoundFiles. I still need to check how gSoundEffects is sized. I'll rewrite the comment to state that requirement instead of naming a number.

The ScreenManager construction casts this to Game. The cast is probably redundant, since the class already passes as a Game, so I'll remove it.

A useful test would add an entry to gSoundFiles and confirm that every listed sound loads without an index exception.